Expanding backup file patterns fails for bare file names such as "*.config": an exception is thrown instead of matching files in the current directory. Relative patterns like "logs\*.txt" come back with the directory doubled, pointing at files that don't exist. Both should produce usable paths.

Right now I take `Path.GetDirectoryName` of each entry and pass it to `GetExpandedFilesList`. For a bare file name that directory is empty, and `Directory.GetFiles` throws on an empty path. `GetDirectoryName` can also return null, for example for a root path. I treat both null and empty as ".", so the current directory is searched. A directory that really is missing should still throw. I leave that alone.

The second bug is in `GetExpandedFilesList`. `Directory.GetFiles` already returns each path with the searched directory in front. `Path.Combine(directory, file)` only gives the right result when the directory is rooted, because then the rooted `file` is returned unchanged. For a relative directory the prefix ends up twice. Making `Path.Combine` smarter is not the fix. The simplest correct answer is to use `file` exactly as returned.

Tests should check three things. A bare pattern finds files in the current directory, and the paths probably come back starting with ".\". A relative subdirectory pattern gives paths with the directory prefix only once. A rooted pattern gives the same results as before.